The order item flags on OrderItemData (package flag, weighing status, multi flag, item type and others) are raw ints compared against magic numbers such as 1 and 2 across the business helpers. We want them strongly typed, so that checks like "package child" or "waiting to be weighed" read clearly and cannot drift from the meaning behind the numbers.

Right now BusinessHelper decides whether an item is a package child by testing item.Item.PackageFlag == 2. CanEditWeight allows weight editing when the item is valid and ConfirmWeightStatus == 1. Both rely on the reader remembering what 2 and 1 mean. Once OrderItemData types PackageFlag as OrderDishPackageFlag and ConfirmWeightStatus as OrderDishConfirmWeightType, these int comparisons stop compiling, so the helper has to compare against OrderDishPackageFlag.PackageItem and OrderDishConfirmWeightType.WaitConfirm. I could cast the enums back to int and keep the literals, but that would defeat the point of the change. The enum members should carry the same underlying values as the old literals, 2 and 1, and I still need to check that in the Enums definitions.

ShowOrderItemVModel now sits in the ExtraVModels namespace, so this file needs that using directive. LogicBiz's flag builder and any other place that compares these properties to literals have to change in the same way. A test should pin down that a PackageItem child is still treated as a package child and that only WaitConfirm items can have their weight edited.